The heartbeat online-lock tests repeat themselves. Two tests each start their own heartbeat, set the shared LockingService.Current and wait for the same lock. I want one test that checks the lock is taken as persistent and then released after a user switch.

Right now HeartbeatKeepsTheUsersOnlineLock runs a HeartbeatService, which uses the 50 ms interval set in App.config. It waits up to 5000 ms for _onlineLock to appear and checks that its DocType is Persistent. HeartbeatReleasesThePreviousUsersOnlineLockAfterAUserSwitch does the same setup again. It assigns LockingService.Current, runs a new heartbeat, waits for the same lock, then calls SignIn("Bob") and waits for the lock to go away. The release test cannot pass unless the lock was acquired first, so its opening steps repeat the first test. The second test also starts another background service that touches static state.

I'll merge the release steps into the first test and rename it HeartbeatKeepsTheUsersOnlineLockAndReleasesItAfterAUserSwitch. The order inside the test matters. The Persistent DocType check has to run while the lock is still held, before SignIn("Bob"). After that, the test spins until GetLockInfo returns null. heartbeat.Shutdown() stays in the finally block, so the service stops even when an assertion fails. The other tests in the class don't need changes.